The block-type enumeration in BlockData has been renamed. The old names such as Stone and Air no longer exist, and the empty block is now Empty while stone is T11stone. The explosion code in BlockBase still uses the old names and no longer builds. It needs to use the new names and behave as before: stone-coloured particles, and exploded neighbours cleared to empty.

When a block explodes, this code does two things. It spawns ten exploding particle blocks typed Type.Stone. It then visits the surrounding positions. For each one it reads the level type, or Type.Air when the neighbour's Y is below 0. If the neighbour is below the floor or its type is not Air, it spawns debris. For in-level neighbours it also queues them in Updates.BlocksDetectedExplodedToRemove and sets the level cell to Air.

Both Stone and Air are gone from the renamed enum. The mapping I follow is the one used across the other BlockBase files: NoBlock becomes Empty, and Stone becomes T11stone (Dirt becomes T4dirt). I keep the control flow exactly as it is and change only the names. Positions below Y 0 must still count as solid floor that spawns debris but is never written or queued. Since neighborIsBottom is tested on its own, typing those neighbours as Empty does not change that path. The comment still says the floor debris is "typed as Air", so it probably wants a wording touch-up.

A test should check three things after an explosion:
- the cleared neighbours read back as Empty;
- floor positions below Y 0 are left untouched;
- the particles carry T11stone.